The agent's code still sits under the old Agent.GarveVio namespaces, while the rest of the project is being moved to Agent.GeoNet. The LC4 export service also reports itself as "LCExportService", which doesn't identify the LC4 variant. Move the service to the new namespace and give it a clearer name.

Today the LC4 export service lives in Agent.GarveVio.LC4 and imports Agent.GarveVio.General and Agent.GarveVio.ExportWriter. Its name property returns "LCExportService". Those general and export-writer namespaces are moving to Agent.GeoNet. Once they move, this file no longer compiles unless its usings follow. I also move its own namespace to Agent.GeoNet.LC4, because the LC2 LogviewImporter and the service initializer now import Agent.GeoNet.LC4. The external GarveVio.Api usings are a separate library, so they stay as they are.

I'm renaming only the reported name string. The class name stays LCExportService, since the initializer constructs LCExportService and LogviewImporter pulls in its members through a static using. Anything that matches on the old "LCExportService" string, such as settings keys, logs or a watchdog, probably needs a look. A test should check that the service reports "LC4ExportService" and that the new namespaces resolve.